The UI test that starts the program and exits it through its menu sometimes finds the wrong window or clicks the wrong one. Windows left over from forms the test process itself made can share the title or cover the program's window. The test should reliably act on the launched program's own window.

Right now the test waits for the program by searching xdotool for visible windows whose name ends in "Archive Cabinet" and takes the last match. It assumes the newest match belongs to the launched program. In-process tests may leave windows with the same title behind, so the search can return one of those, and that assumption is a guess. Then ExitByMenu moves the mouse relative to Window and clicks the menu. If some leftover window lies on top, the clicks land on it and not on the program.

I'll narrow the search with --pid Proc.Id so only the child process's windows match. The stale comment about the newest window goes. Inside the retry loop in ExitByMenu, I'll call windowraise on Window before each pair of clicks, so the target is on top even if something covered it between tries. The signature-capture test has the same pattern and should get the same fixes. A test should confirm the program exits by its menu even while same-titled in-process forms stay open.